Several DisplayStyle values name the same display mode: 明细方式 and Detail, and 尺码横排, Size, SizValue and SizeH. Because they are separate values, code comparing styles treats one mode as different modes. Each group should compare equal and keep its existing names.

Right now DisplayStyle gives 明细方式, 尺码横排, Detail, Size, SizeH, SizeT and SizValue each their own value. The comment I'm writing records what they mean. 明细方式 is Detail, the form's initial mode. 尺码横排, which the form expresses as Size or SizValue, is the horizontal SizeH mode. So if one place sets Size and another checks for SizeH, the check fails even though the mode is the same. I'll keep every name and make the alternate ones aliases of Detail and SizeH. Existing references and Enum.Parse on those names keep working, and the values become truly equal. Merging call sites onto one name would touch far more code.

Reordering shifts the underlying numbers, so I still need to check whether any integer form of the enum is stored or cast. Any switch that has separate cases for Size and SizeH, or for 明细方式 and Detail, will stop compiling and needs merging. ToString on an aliased value may return either name. A test should assert that Size, SizValue and 尺码横排 equal SizeH, and that 明细方式 equals Detail.